The proxy connection, command and related wrapper classes forward each property get and set to the 64-bit host by passing the property's name as a hand-written string. Every accessor repeats its own name, so a rename or copy-paste slip silently forwards the wrong property. Property accessors should be able to forward a get or set without spelling out their own name. The proxy should also keep compiling and behaving the same now that the implementation side hands back more general types from its registry lookup, transaction creation and command creation.

Today `GetProperty(string name)` and `SetProperty(string name, object value)` need the caller to supply the name. Every proxied property therefore carries a literal that has to match its own name. `GetImplementation` returns `ConnectionImplementation.GetObject(connectionId)` directly. `ActualBeginTransaction` and `ActualCreateCommand` assign `lockObj.BeginTransaction(...)` and `lockObj.CreateCommand()` straight to concrete implementation types so they can read `ObjectId`.

On the implementation side, the registry now probably holds more than connections. Readers register themselves and implement `ITransferableObject`, so `GetObject` likely returns a general type. The connection implementation's `BeginTransaction` and `CreateCommand` probably return the ADO.NET interfaces, so I cast explicitly at those call sites. I keep the rest of the proxy logic as it is. A wrong id would then throw an invalid-cast error rather than fail to compile, which I can accept because the ids come from those same calls.

For the names, I mark the name parameter of `GetProperty` with `CallerMemberName` and give it a default. Explicit calls still work. I add a setter overload that takes the value first and infers the name, then delegates to the existing virtual. In a setter, the compiler supplies the property name, not `set_X`, which is what I want. I have to check existing two-argument calls where both arguments are strings, because the two `SetProperty` overloads could become ambiguous. I make the same `GetProperty` edit in each sibling proxy class, and add the setter overload in two of them. Tests should check that a property round-trips through the host with the inferred name, and that transaction and command creation still return usable object ids.